Several methods store an awaited result in a local variable only to return it on the next line. This adds noise, trips analyzer suggestions, and hides what the methods do. The wanted outcome is that these methods return the result directly, with behaviour unchanged.

The two GetEntity overloads in the Extensions class await context.FirstOrDefaultAsync and assign the result to a nullable IRootEntity local called entity, then return it. The repository's CountAsync, FirstOrDefaultAsync, delete and save paths follow the same pattern, and NoopDbBackupCreator.Backups does the same with a value that is not awaited. The locals add nothing: no logging, no null check, no transformation sits between the assignment and the return. I am collapsing each of them into a direct return of the awaited expression.

I am keeping the async/await rather than returning the Task directly. In the Repository methods that have try/catch, dropping the await would let exceptions escape the catch. In GetEntity, the Task returned by FirstOrDefaultAsync is probably not declared with the same nullable IRootEntity type, and await bridges that. Keeping await everywhere keeps exception behaviour and stack traces as they are. The method signatures do not change, so callers need no edits. Existing tests for entity lookup, counting, and deletion should pass unchanged. Nothing new needs pinning down beyond that.